In the study image list window, opening the folder for a planar study (one exported as photos in volume_binary mode, such as a PX panoramic) always reports that the study is not yet archived. These studies have no archive directory, only an exported photo folder. The window should open the photo export folder instead, so staff can reach the images.

Right now the handler reads the directory manifest on a background task, keeps only the path of the "archive" root, and builds the study directory with StudyArchiveService.GetStudyArchiveDirectory. If that directory doesn't exist, it shows the "该检查尚未归档" message. Planar studies in volume_binary mode never get an archive directory, so they always hit that message even when their photos sit under the photo export root. I want the whole manifest's Directories back from Task.Run so I can pick the "archive" root and also the "photoExport" root. When the archive directory is missing, I fall back to the study's folder under photoExport, and the existing existence check still shows the message when neither is there.

The photo service only has a private instance GetStudyDirectory that resolves the root from settings. I'll pull out a public static GetStudyPhotoDirectory(photoExportRoot, studyInstanceUid) and have the private one delegate to it. That way the window reuses the same UID sanitising rules, including the "_" fallback for UIDs that are all dots, and doesn't duplicate them. Both roots use First, so the manifest must contain a "photoExport" key. I still need to check that. A test should show that a planar-only study resolves to its photo folder.